In the loop that rebuilds the icon's images from the master image, the iteration variable is named `keyValue` even though it is an image format entry used as a dictionary key. Rename it so the loop reads clearly and stays easy to maintain. Behaviour must not change.

The loop clears `_iconManager`, re-adds the icon under its original name, and then walks `keyValues.Keys`. For each `ImageFormatEntry` it picks `Color.Transparent` when the `BitDepth` short name contains "32" and `Color.Black` otherwise. It then adds the image that `IconCreator.CreateIconImage` builds from `masterImage`, `keyValues[...]` and the entry's `Size`. The variable is called `keyValue`, which suggests a key/value pair. That is confusing next to the dictionary named `keyValues`, because `keyValue.BitDepth` and `keyValues[keyValue]` read as if the pair itself were the key.

I'm renaming it to `formatEntry`, which says what the variable is. I'm keeping the keys loop rather than switching to iterating the pairs, because the aim is clarity and not a different structure. The rename only touches uses inside the loop body, so nothing outside needs to change. There is no behaviour to test beyond confirming the file still compiles and the generated images are the same.